Formula evaluation reads a property named `Html4Colors` from the calculation context wherever it needs the workbook's date system. That happens when text or other values are converted to numbers, and when serial numbers are turned into dates. The name says nothing about dates, so it is easy to misread or misuse. Every one of these call sites should clearly use the workbook's 1904‑date setting, so that a workbook on the 1904 system converts date text and date serials correctly.

Every numeric coercion in the evaluator goes through `IsTypeFunction.Whitespace(value, out double, flag)`. The two-array comparison path does the same through `ListAllAsync`, and the comparison helper does it through `ToSteps`. In each case the flag is read from the context's `Html4Colors`. The conversion back to a date is clearer: `FlxDateTime.FromOADate(DateNumber, CanSet.Html4Colors)` passes that same value where the 1904-date switch belongs. So the flag really carries the date system, and the name hides that. I still need to look at the property definition. If it is only a misnamed alias, this is a rename. If it is a separate colour setting, then dates in 1904 workbooks have been converted with the wrong switch.

I want one consistently named 1904-date property on the context, used at every site. I don't want some call sites passing a literal false or reading it some other way. The coercions are spread across many functions: the text-to-number reformatting, the decimal-separator argument, the probability and alpha checks, the column-index arguments, the statistics helpers and the comparison operators. All of them, and the property's declaration, have to move together, or the build breaks or a site keeps the old meaning. A test should open a 1904-based workbook and pin down three results: a date string coerced in arithmetic, a comparison between a date string and a number, and a serial converted back to a date. Each should match the 1904 serial values. A 1900-based workbook should behave as before.